Several purchase flows have no test coverage. Nothing checks that tapping pay on the pay panel before choosing a payment method is refused: the user should see the tip "请选择支付方式" and the panel should stay open. Nothing checks that backing out of the coupon panel returns to the pay panel. The order detail widget is not covered at all. It should show an order's name and state, pass the order on for payment, and on return show the order list again, reloaded. These are paths real buyers take, and a silent regression in any of them would break checkout.

The existing pay test pushes the pay panel and checks the textbook name. It then taps togAliType before btnpay, so the branch where no payment method is chosen never runs. I am adding a step before the Alipay toggle. It taps btnpay and asserts that the common tip at UIRoot/CommonTips/TipText reads "请选择支付方式" and that the PayPanel object is still active. That pins two things: the refusal message, and that the panel does not close or move on to ordering.

For coupons, a short test is enough. Push PayPanel, tap btnAddCoupous, and check that PanelLayer/CouponPanel exists. Then tap CouponPanel/btnBack and check two things: PayPanel can still be found, and CouponPanel no longer can. Checking both sides catches a back button that closes everything, and also one that leaves the coupon panel stacked on top.

OrderDetail is harder because it has no view to load. I can build it on a bare RectTransform instead. I reflect over its public fields and, for every Text or Button field, make a child named after the field and add that component. That matches how the other widget tests build panels from their public UI fields. It also means "OrderDetail/btnRet" resolves by name, so the tap goes through the normal input path instead of a direct method call. The detail needs its myOrderPanel, so I open the real orders page first (UserPanel, then Btn_order) and take OrderPanel from the scene.

To make GoBuy meaningful, the order should be real. I create one with Post.ShopBuyBooK(1005) and use the returned orderId. I assert the texts exactly as InitOrderDeatilWidget writes them. The PayWay label shows the state description ("待支付") rather than the way of payment. That is worth a separate look, but here I only record current output. After GoBuy, CUserInfoManager should hold the order id in m_OrderInfo.m_nOrderID and 1005 in m_CurrBID. The list in m_Gird should show no active OrderItem.

Then I tap btnRet. The detail should be inactive, and the list should come back. The reload is probably asynchronous, so I wait on the condition with Until rather than asserting right away. The condition checks for an active OrderItem, including inactive children in the search, so it does not matter whether items are hidden or removed while the detail is open.

The test helper types this needs (Func, Array, FieldInfo, Button) should already be in scope. I will check the file's usings before running.